When a line's only tariff or promotion is deactivated but names a price nomenclature, typing a price in the line's price box is still refused with the "tarifa con precio" message. A deactivated offer fixes no price, so the user should be able to type the price freely. Only active offers should block manual entry.

The price-entry check in this screen filters PROPIEDAD_TarifaPromocion_Listado for rows that block typing. Today the lambda is "(active and TarifaPromocion_Precio != null) or TarifaPromocion_NomenclaturaPrecio_Id != null". Because of where the parentheses sit, the nomenclature test skips the Desactivado condition entirely. A deactivated row carrying a nomenclature therefore still cancels the keystroke and shows the message. The fix is to regroup the condition so Desactivado guards both price sources: the row is active and has either an own price or a nomenclature. I am keeping the null/false test on Desactivado as it is, and I am not adding a separate nomenclature check.

The same misplaced grouping appears in the sibling price screens, written with HasValue, so those get the same regrouping and a similar comment. A test should build a line whose only row is deactivated with a nomenclature and no price. A typed key must stay unhandled and no message may appear. Then, with the row set active, the same key must be refused with exactly one message.